Queued emails are not sent reliably. When an email is queued, the template lookup uses the wrong ID, and if nothing matches, queuing fails instead of falling back to the General template. The General template that gets created also has no subject or body. When the queue is processed, messages with no CC or BCC fail, send errors are swallowed, and outcomes are not recorded against the right queue entry before the queue is saved. I want every queued email to resolve a usable template, and every send attempt to finish with its success or error recorded on its own queue item.

In the queuing path, the template is resolved with `EmailTemplateWorkflow.Resolve(model.TypeID, ...)`. That passes the email's type ID where a template ID is expected, so the lookup can hit an unrelated template. If no template matches by ID, key or name, `template` is null and the next line, `template.ID.HasValue`, throws. The code just above already creates a "General" template when one is missing. I'll resolve by `model.EmailTemplateID` and fall back to that General row from `EmailTemplateWorkflow.Cache`. The base workflow empties its cache on every write, so a freshly created General row shows up there and `First` should find it. I'll also give the auto-created General template `{{Subject}}` and `{{Body}}` placeholders, so a fallback passes the caller's own subject and body through instead of producing an empty message.

Sending uses one shared `SmtpClient` for the whole loop and fires `SendMailAsync` without awaiting it. A single client can't run overlapping sends, so every message after the first probably fails, and the empty `catch` hides it. No user state is passed, so `SmtpClientSendCompleted` has no way to tell which queue item a completion belongs to. Worse, `SavePrimaryUnitOfWork` runs right after the loop, likely before any completion handler has updated anything. The collection initializers `CC = { item.AddressesCc }` also throw when the address string is null or blank.

I could keep the async style and await each send, but the surrounding method is synchronous and the save follows immediately. The simplest correct option is one client per item, a synchronous `Send`, and a direct call to `SmtpClientSendCompleted` with an `AsyncCompletedEventArgs` that carries the error (or null) and `item.ID` as user state, all before the save. A `finally` disposes the client. CC and BCC are added only when non-blank. I'll loop over `queue.ToList()` so the handler can change tracked entities without disturbing the enumeration. I still need to check that the handler reads `UserState` as the queue ID and sets `HasError` and the sent state from it. The `Providers` and `Utilities` usings look unused after this and can go.

Tests should cover these cases. Resolution by `EmailTemplateID` picks that template. An unmatched template falls back to General. A message with empty CC and BCC sends. An SMTP failure reaches the handler with the right item ID and marks the error. Attempts still increment, and items over `MaxAttempts` are still handled as before. Finally, the results are saved once every item has been processed.